Whenever the archiver opens or updates a zip file, it forces a fixed, hard-coded compression level onto it. This overrides the zip library's own handling. Archives should instead be written at the library's normal default level, with no archiver-wide override.

The archiver assigns `s_defaultCompressionLevel` to `zip.CompressionLevel` in two places. One is where it wraps a `ZipFile` in a new `CyMultiArchiver`. The other is in the update path, right after `BeginUpdate()` and before it deletes any entry with the same name and adds the replacement. That class-wide value therefore decides how every entry gets compressed. I want the library's default to govern instead, so I am dropping both assignments rather than adding a configuration hook. A hook would keep the override alive under another name.

The rest of both paths stays as it is. `IsStreamOwner` remains false, so the caller's stream stays open. The existing entry is still removed before the new one goes in. Once nothing reads `s_defaultCompressionLevel` any more, its declaration and anything that sets it probably need removing or checking elsewhere in the project. A test should write an entry through each path and read it back unchanged. It should also check that replacing an entry leaves exactly one entry with that name, and that the underlying stream is still usable after the archiver closes.